In the Exchange server backup code, the store backup entry points take a parameter spelled `storeagegroup`, which is a misspelling of "storage group". In `FinalizeStoreBackup`, a local list is named `_truncateLogFileNames` with a leading underscore, which reads like a field. These names make the backup code harder to read and search, and they do not match normal C# naming. The parameter and local in `InitializeStoreBackup` and `FinalizeStoreBackup` should use correctly spelled camelCase names. Behaviour, log output and error messages must stay exactly as they are.

`InitializeStoreBackup` takes an `ESEBackupInfo` called `storeagegroup`. It logs the host and name, maps `PluginBackupMethod.DIFFERENTIAL` to `BackupType.LOGS_ONLY` and otherwise uses `BackupType.FULL`, and then calls `BackupSetup`. If the returned code is one of the failure codes it checks, such as `F_MISSING_FULL_BACKUP` or `F_MISSING_BACKUP_FILES`, it builds a message through `GetMessage`, logs it and throws `ExchangeException`. Otherwise it returns true. `FinalizeStoreBackup` takes the same misspelled parameter. When the backup succeeded and the method is FULL or INCREMENTAL, it fetches the truncate list into `_truncateLogFileNames`. If that list is non-null and non-empty, it assigns the list to `TruncateFiles` and calls `TruncateLogFiles`, throwing on any code other than `S_OK`.

Nothing here is broken. The problem is purely naming. "storeagegroup" is a typo, and it is all lowercase, so it does not read as "storage group". The leading underscore on a method local looks like the private-field convention and suggests the value lives beyond this call, which it does not. I want the parameter to be `storageGroup` and the local to be `truncateLogFileNames`.

I am renaming by hand, or with a scoped rename, in both methods rather than running a find-and-replace over the whole file. Other methods may use similar spellings that I have not checked, and a broad replace could touch string literals or members I don't intend to change. The rename covers every use inside the two methods: the trace calls, the `string.Format` arguments, the `BackupMethod` comparisons, the `BackupSetup` argument and the `TruncateFiles` assignment. The existing misspellings in the message text ("folowing") and the parameter `successfull` stay as they are. Changing message text alters user-visible output, and `successfull` is outside what I'm tidying now.

Renaming a parameter is not free in C#. Any caller that uses a named argument such as `storeagegroup:` would stop compiling. These methods are public, so I still need to search the solution and any plugin consumers for named-argument calls. If an interface declares these methods with the old parameter name, the interface probably deserves the same rename to keep the names consistent. A mismatch still compiles, but it is confusing. Reflection-based callers that look up parameters by name are unlikely, but a quick search is worth doing. The local rename has no outside reach.

Edge cases are unaffected because the logic is untouched. DIFFERENTIAL still maps to LOGS_ONLY. Finalize still skips truncation when the backup was not successful or the method is DIFFERENTIAL. A null or empty truncate list still leaves `TruncateFiles` unchanged. The diagnostic arrays still carry the same object.

The existing backup tests should pass without changes. Any new test should lock down behaviour rather than names. Initialize should request LOGS_ONLY for DIFFERENTIAL and FULL otherwise, and it should throw `ExchangeException` whose message includes the group name when setup fails. Finalize should set `TruncateFiles` only for a successful FULL or INCREMENTAL backup with a non-empty list, and it should throw with the group name when truncation returns a code other than `S_OK`. A clean build of the whole solution confirms that no caller in the solution uses the old parameter name as a named argument.